Closing the message dialog with Esc or the title-bar close button currently reports OK, so a dismissed prompt looks like a confirmation to any caller that checks for OK. A dismissal should report the non-committal answer for the button set (Cancel, or No for Yes/No), and callers need a reliable way to tell a real button press from a dismissal. Several callers label Cancel as "delete" or "restart", and those actions must not run when the user just closes the window.

Both constructors of CalsarixMessageDialog set dlgResult to MessageBoxResult.OK. The button handlers overwrite it, but Esc and the title-bar close leave it alone, so GetDlgResult returns OK for a window the user only dismissed. That is wrong for any OK check. The obvious fix is to default to the dismissive value: Cancel in the message-only constructor, and in the full constructor OK for an OK-only box, No for YesNo, and Cancel otherwise.

Changing the default alone would break several callers. The delete-original-lines command, the bearing-symbol replacement, and the settings dialogs that restart the app all pass labels that tie Cancel to the second button ("削除する", "ＯＫ"). They act on GetDlgResult() == Cancel, so once a dismissal also returns Cancel, closing the window would delete elements or restart the app. I need a separate signal for "a button was pressed". WPF's DialogResult fits: it stays null when the window closes through Esc or the title bar. So each of the three button handlers sets this.DialogResult = true before Close, and every one of those callers also checks DialogResult == true. I can't make dlgResult nullable instead, because GetDlgResult callers expect a MessageBoxResult. Setting DialogResult throws unless the window was opened with ShowDialog. The callers I'm changing use ShowDialog, but other users of this dialog still need a look. I also want to confirm that the Close call right after setting DialogResult stays harmless.

While here, I clone the icon before taking its Handle for CreateBitmapSourceFromHIcon. The likely reason is to avoid working directly on a shared system icon. Tests should check that Esc and the title-bar close return Cancel, No, or OK as appropriate for the button set, with DialogResult not true. They should also check that each button press sets DialogResult true, and that the delete and restart callers do nothing on a dismissal.